When I edit an existing group in the group dialog, I cannot remove its password. The "Clear" button only empties the password box, and an empty box means "keep the current password," so the password stays. I want Clear to actually remove the group's password.

Right now the password box in the group dialog works like this: in edit mode, a blank box means "keep the current password," and the hint text says so. The Clear button, pwdClearBtn, only sets pwdBox.Text to an empty string. So after pressing Clear, the box looks exactly like the user left it blank on purpose, and the save path keeps the old password. The hint tells users to "Use Clear below to remove it," but Clear can never do that. An empty string can't mean both "keep" and "remove."

The cleanest fix without a new field is to have Clear put a sentinel marker, "__CLEAR__", into the box. Blank still means keep, and the marker means remove. I also need to update the comment above the hint to match. I still have to check that the code that reads pwdBox.Text on save, and probably the server handler, treats "__CLEAR__" as "remove the password" and doesn't store it as the literal password. A test should cover three cases when editing a group: a blank box keeps the password, the marker removes it, and a real value replaces it.